When competitors of a later round are brought in from another match (the 其他比赛项目引入 screen in CompetitorFrame), the entry result column is supposed to show each athlete's prior result from round 1 of the same event item. It shows nothing today, even when the same name and delegation clearly have a round-1 result recorded. Operators then have to look results up by hand to seed or check later rounds. The column should show the round-1 prior result for the matching competitor, for individual items and for 竞赛/阶梯 items alike.

GetCommandText_ByInductFromOtherMatch1 and the query next to it both compute EntryResult with a correlated subquery. The subquery looks for a competitor x with the same name and DelegationID as a, in a schedule item x1 whose Round is 1. It then ties x1 back to the current schedule item c by comparing x1's EventItemID with c's ID. That compares an event item id with a schedule item id, so it only matches by accident. The doc comment even records this as intended ("must equal c's ID, not c's EventItemID"). The effect is that EntryResult is nearly always null.

The fix is to compare x1.EventItemID with c.EventItemID in both queries and to correct the doc comment to match. I could instead use a join or a different way of finding round 1, but the subquery's shape is fine. Only the correlating column is wrong, so changing that one column keeps the risk small. One edge case stays as it is: if a name and delegation appear more than once in round 1 of the same event item, the subquery returns several rows and the database raises an error. The comment should keep saying so. Whoever calls this for 竞赛/阶梯 sport items probably uses the first copy of the query, so both copies need the same change.

For the test I set up a pair of schedule items from NewScheduleItems and change the second one to Round 2. I add a 张三 competitor from the same delegation to each, with PriorResult '10.85' on the round-1 entry and an empty one on the round-2 entry, plus a matching T_Delegation row. I then run SelectFromOtherFrame.FillDataSet for the round-2 item. The test should check that no fill error occurs, that exactly one row comes back, and that its F_EntryResult is "10.85". It should also call GetCommandText_ByInductFromOtherMatch1 directly and expect the same value. Cleanup removes the competitors, the delegation and the schedule items.